Tests that check the result screen seed saved values such as Score, HighScore, EnemyNum, Combo and PlayTime with the same hand-written loop over PlayerPrefs. This is repeated in each test and buries what matters, which is the values. Seeding saved state should be a single readable step.

Right now ResultRoundsBonusesUpAndKeepsAHigherSavedHighScore builds an array of key/value tuples, loops over it and calls PlayerPrefs.SetInt for each pair. Then it loads "_Result" and reads the texts. ResultShowsTheBonusesRaisesTheHighScoreAndRanksIt in JobTests has the same loop with different numbers. The pattern is probably used wherever a test needs saved state, so I'll give the shared Game test helper a method that takes params tuples of (string key, int value) and sets each one through PlayerPrefs.

A params tuple signature keeps the call sites close to the old array literal. I prefer it to a dictionary or to separate named arguments like score and highScore. Those would lock the helper to one screen's keys. The behaviour must not change. Each pair is still written with SetInt in the given order, and Game.Start() still runs before the values are set, so the result scene reads the same prefs. No new test is needed. The existing assertions, such as "1,012", "5,000" and "+11 (1%)", are the proof that the values still reach the screen.